The NPC quest lookup in the zone server services names its in-progress quest variable `readigQuest`. The name looks like a typo and says nothing about what the variable holds, which makes the quest-selection logic harder to read and maintain. Rename it so it describes the quest the player is currently working on. Quest selection must behave exactly as it does now.

The method picks a quest for an NPC in three steps. It gets a possible new quest from GetNewQuest. It filters character.Quests for a quest tied to the NPC whose status is DOING, FAILED or SUCCESSED. It filters again for a SUCCESSED quest as the end quest. The result is endQuest, else the in-progress one, else a fresh AVAILABLE QuestInstance built from startQuest. The middle variable is called readigQuest. That is unclear, and it sits badly next to the descriptive startQuest and endQuest. It is the quest the player is "doing", so doingQuest matches the DOING status and the comment above it.

This is a pure rename. It has to change in every place the variable is used: the declaration, both null checks, and the `??` chain that assigns quest. I leave the filter conditions, the [0] indexing and the RemoveAll call alone so the behaviour cannot shift. I'm making similar naming cleanups elsewhere, such as abStateInfo becoming skill and NPC becoming Mob for a MobInstance. No new test is needed. A build plus the existing quest-interaction tests, if there are any, should show that an NPC still offers start, in-progress and end quests the same way.